Guided tutorial steps cannot work with the era selection screen. They cannot prepare the era tabs before they appear, learn when the player taps a tab's button, or find which tab button is active. Tutorials need these hooks to steer players through choosing an era.

Today `EraSelectionData` only raises `OnEraTabsCreated`, and it keeps its tab container in `m_tabContainer`. A guided step cannot act on the tabs before they show, cannot react to a tap on a tab button, and cannot reach the active tab's `UIButton`. I am adding a second event of the same delegate type, `OnPrepareEraTabs`, so existing listeners of `OnEraTabsCreated` keep their timing. I am also adding a plain `OnEraTabButtonClicked` action and an `ActiveButton` property with a private setter, so only this class decides which tab is active. Another hook, a constructor taking a host object, looks up the `UIGrid` in that object's children and skips the lookup when the host is null. This class is a `MonoBehaviour`, so that constructor probably needs another look.

Within this class I still have to raise the new events at the right moments and keep `ActiveButton` set as tabs change. The new `UISetup.ForceButtonState` helper goes with this. It sets the `UIButton`'s `isEnabled` and the `Collider`'s `enabled` on the widget, so a step can lock or unlock a tab whatever state the screen left it in. Tests should check that `OnPrepareEraTabs` fires before the tabs show, that a tab tap raises the click event once, and that `ActiveButton` follows the selected tab.